Several shared enums in the StandardDomain model lack values that calling code now needs. This covers result/plot categories, well injection types, and a context or source kind with no simulation option. Without these values, results and injections cannot be classified or looked up. The enums should cover these cases while existing values keep their meaning.

The first enum ends at SluggingValues. It has no members for compositional or flowing-temperature profiles against distance, the flow map at the outlet, the phase envelope against temperature, or a pump spot report. The injection enum stops at AdvanceGasLiftInjection. The enum ending in Unknown has no Simulation member. Other enums in the domain are gaining similar members in the same change, including Unknown, NotApplicable and alias names such as NodeResultAvailable. So this looks like an effort to make these enums cover the names other code refers to. I append the new members at the end of each enum. That keeps the numeric values of existing members unchanged, which probably matters if these values are persisted or compared as integers.

FlowPattern and Properties should resolve to the same values as FlowMap and FlowingFluid. I make them aliases rather than separate members, so switches and serialization treat them as the same thing. One edge case is that Enum.GetName and ToString on an aliased value may return either name. Any code that displays or parses these names needs a look. A test should check that the existing members keep their old integer values, that each alias equals its target, and that the new members parse by name.